The geometry helpers in Module1 carry short, meaningless names such as dta, dtb, dtc, dtd, dtf, dtg and dth. They also call other helpers named dss, dsq, dsr and dsu. Nobody reading the intersection or curve code can tell what a call does without opening it, and the tests are just as hard to read. These routines should have descriptive Spanish names that say what they compute, for example segment intersection, circle intersection, point-in-polygon, distance and azimuth. The behaviour and signatures must stay exactly the same. Every caller, including the unit tests, must keep working under the new names.

Today this file holds a group of geometry routines that all take a CGeometria pointer and work on double arrays holding x, y and z. dta intersects two lines or segments, with recMode and segMode choosing line versus segment behaviour and precision as the tolerance. dtb intersects a line or segment with a circle and returns a count in an sbyte. dtc builds on dtb to intersect with an arc, then filters the candidates by the side of the chord, using the sign of the signed distance. dtd tests a point against a polygon. dtf, dtg and dth compute a curve centre, an arc centre and a tangent azimuth, returning 5100 on success and -5001 when the radius is zero. Underneath, they call dss (planar distance), dsq (azimuth in gon, 0 to 400), dsr (radiate a point from a centre by distance and azimuth) and dsu (signed distance of a point to a line).

The problem is purely about names. A reader meets "dss(geo, rec1, seg1)" and has to look it up. The tests confirm what each helper means. dss gives 5 for a 3-4 offset, so it is Distancia. dsq gives 50, 150, 250 and so on for the diagonals, so it is Acimut. dsr is Radiar. dsu gives -3 for a point above the x axis, so it is DistanciaRecta. With those meanings pinned down, I can name the callers in this file from what they do. dta becomes Interseccion, dtb becomes InterseccionCirculo, dtc becomes InterseccionArco, dtd becomes PuntoEnPoligono, dtf becomes CentroCurva, dtg becomes CentroArco and dth becomes AcimutTangente.

I choose a straight rename over wrapper methods or aliases that keep the old names. The class is partial and everything is internal, so there is no outside binary contract to preserve. Leaving both names in place would keep the confusion. Local variable names like baserec, detRC and aux stay as they are. Renaming those is a separate and riskier job inside dense arithmetic, where a mix-up would change results silently.

The rename has to be complete and consistent. The helper definitions themselves (Distancia, Acimut, Radiar, DistanciaRecta and others such as Distancia3D, Angulo, EnRecta, EnSegmento, EnCirculo and InterseccionRectas) live in other parts of the partial class and get renamed there. Sibling routines elsewhere, such as dti and dtj, become PuntoEnArco and Extremos and call Acimut and Radiar. Dialog code in the same class is getting the same treatment. In this file, one internal call needs care: InterseccionArco must call InterseccionCirculo with exactly the same arguments, including Math.Abs(r), the false recta flag and v2. Any remaining caller of the old short names elsewhere in the project still needs a search, because one missed reference breaks the build. Since none of the old names survive, the compiler will at least flag every spot I miss.

There are few edge cases, because no logic changes. I must not touch the comparisons or the tolerances: the 0.0000001 parallel check, the 0.001 endpoint checks and the precision windows. I must also keep the MarshalAs(UnmanagedType.U1) attributes on the bool returns and parameters, and leave the argument order of every call exactly as it was. Calls of the form Radiar(geo, p1, center, Math.Abs(rs), Acimut(geo, center, p1)) must keep the nested call as the last argument.

For tests, the existing GeometriaTests should move to the new names and keep their assertions unchanged. Examples are a distance of 5.0, the set of azimuths, DistanciaRecta giving -3.0, the crossing diagonals giving (5, 5) in both InterseccionRectas and Interseccion, and parallel lines giving false. If those values still hold and the project compiles, the rename has preserved behaviour. The tests should also cover at least one InterseccionCirculo or InterseccionArco case, so that the internal delegation stays exercised.